CloneReflection gives wrong copies when one static type is used with objects of different runtime types. The first call for a given T decides which fields get copied, and every later call for that T reuses that copier. Say T is a base class or an interface, and the first object is one subclass. Then copying a different subclass copies the wrong set of fields, or fails outright. Each call should copy every instance field of the object actually passed.

Right now CloneReflection looks up an emitted Func<T, T> in _cachedIL, keyed only by typeof(T). On a miss it builds the DynamicMethod from the runtime type of the object it was handed. It then stores the delegate under typeof(T) alone. So the cache entry carries assumptions about one concrete type while being reachable for any object whose static type is T. A second call with a sibling subclass reuses IL built for the first one. That IL copies the first subclass's field layout, which can silently drop fields or misbehave on the new instance. The doc comment even admits the method is emitted from the first object passed but cached under T.

I could key on the runtime type alone. But the delegate's signature is Func<T, T>, so the same runtime type reached through different static types needs different delegates. Casting a Func<Base, Base> to Func<Derived, Derived> would throw. The key has to be the pair, so I'll make the dictionary keyed by Tuple<Type, Type> of typeof(T) and myObject.GetType(). I'll use the same key for the lookup and the Add, and update both doc comments to match.

Calling GetType() on myObject now happens on every call, so a null argument throws a NullReferenceException at the key line. It is probably worth checking what a null did before this. The dictionary is still unsynchronised, which this change leaves as it is. A test should clone two different subclasses through the same base-typed T, one after the other. It should assert that each copy has that subclass's own field values, and that a repeat call for the same pair still works.